Callers of FWorld's unit query (the overload that takes target IDs, an includeDead flag and a results list) and of ShakeCamera must pass every argument, even the common ones. I want the usual values to be the defaults so call sites stay short and consistent.

Right now the FWorld unit query that takes targetIDs, includeDead and results requires validateFunc, so callers with no extra filter have to pass null. ShakeCamera likewise needs an explicit useFade on every call. I'll give validateFunc a default of null. The body probably already treats a null validator as "accept all", but I still need to check that before relying on it. ShakeCamera gets useFade = true, on the guess that fading is the common case. The same cleanup goes into FUnit for AddAction, GetIsIdle, DoStop, DoWork and DoKnockBack.

Defaults are better than extra overloads here. Overloads would double the API surface, and they could become ambiguous with the other query overloads. Existing call sites keep working as they are. What I need to confirm is that no other ShakeCamera or query overload ends up with the same shortened signature, since that would cause an ambiguity error. A test should check that omitting validateFunc returns the same results as passing null, and that omitting useFade behaves the same as passing true.